The settings dialog has no tests. Nobody checks that its sound and music switches start out showing the current volumes, that pressing them changes the AudioManager's volumes and saves them, or that a confirmed reset-save closes the dialog and really resets the player's progress. The back-button test also runs against a throwaway dialog class kept inside the test file, not against a dialog the game ships. I want these behaviours covered on the real settings dialog, so that a broken switch, a lost save or a failed reset is caught before it reaches players.

The back-button test for DialogManager defines its own BackDialog. It implements IBackButtonReceiver, counts presses and destroys itself. That shows the routing works, but it does not show that any shipped dialog takes the press. SettingsDialog closes on the back button, so I can use it as the modal in that test and delete BackDialog. SettingsDialog probably reads the AudioManager when it opens, so the stage needs one: I pass WorldStage.Audio into WorldStage.MakeMain. I also run GameScene.Fill on the dialog so its serialized fields are populated. Without a press counter, I check that the dialog was closed by asserting that `modal == null`, which uses Unity's destroyed-object equality. The global-handler assertions after that stay as they are.

The new SettingsDialog test needs a Main that behaves like a running game but never reaches a real server. I point BackendTestBase.Settings at 127.0.0.1:1 so the backend stays offline. Then I set the audio manager, a LocalPersistenceService on a save.json in the test's persistent folder, and a BackendPersistenceService into Main, and give the backend manager a platform identifier. PersistentStore is initialised on the local service and registers "audio" to audio.audioSettings, so the volumes go into that file. The reset reloads the game, and the reload reads content, so I stage it beforehand with WorldStage.Content. The prefab wires each switch's onToggle to HandleSoundToggle and HandleMusicToggle. The test creates the dialog from code, so I add those listeners by hand.

Pressing a switch is the Button's onClick. After the first frame both switches should be on. Pressing music should leave the volumes at sound 1 and music 0, and pressing sound after that should give 0 and 0. Saves run on pool threads, so two saves started close together can land in either order, and the file could end with the older state. For that reason I wait with Engine.RunUntil, at most 20 frames, until the saved file holds one state before I press the next switch. I read the file back through TestSupport.Saved with a fresh AudioSettingsState.

The reset case: I call main.HideSplashScreen first so the game counts as on screen. Then I call HandleResetSavePressed and use ServicesScene.PressOption on the SimpleDialog confirmation, found through GetModalDialog. The confirmation has to be a registered dialog type, so SimpleDialog goes into WorldStage.Dialogs next to SettingsDialog. The outcome I pin down is this: the splash screen shows again because the game reloads, the save file has been rewritten non-empty without the "audio" entry because progress was emptied, the settings dialog has been destroyed, and GameScene.Errors is still empty, having been cleared at the start. The reset writes and reloads asynchronously, so the wait allows up to 1000 frames and sleeps a millisecond each frame to give the pool thread time to run.

In the existing audio-volume test I drop the direct check on audio.musicVolume and keep the mixer's MusicVolume and the saved musicVolume as the assertions. The new test already checks the volume values directly after each switch press.

This sits next to other test changes in the suite. Main's launch tests are being reworked: the Promise test in the utilities tests goes away, and the offline-start test now covers a download failure as well as an unreachable server. In this file I only touch the dialog and settings tests, and I add `System.Threading` for the sleep.